When a saved game restores the list of objects that were inactive, some of them come back wrong. In several of the load handlers (the "Classic", "book_julesVernes" and "replikaMonsterSpot" paths), the first saved identifier is never processed. Two of the handlers also switch matching objects on instead of off. The result is that objects saved as inactive reappear after loading. Every identifier in the saved inactive list should leave its object inactive, including the first one.

Each load handler reads `data.inactive` and, for every identifier that is non-empty and resolves through `GetByUUID` or `FindByUUID`, changes the object's active state. Identifiers that do not resolve go into `bufferLoadedAsInactive`. There are two faults. The indexed loops in the "Classic", "book_julesVernes" and "replikaMonsterSpot" handlers begin at `i = 1`, so `_UUID[0]` is never looked at. That entry is neither applied nor buffered, and its object keeps whatever state the scene gave it. Separately, the `foreach` handler and the "replikaMonsterSpot" handler call `SetActive(true)`. The list is named `inactive` and the fallback buffer is `bufferLoadedAsInactive`, so activating matches is clearly backwards.

The fix is the smallest one. I start each indexed loop at 0 and pass `false` to `SetActive`. I keep the buffering branch as it is. I also update the comments, which currently describe the wrong behaviour as if it were intended. I am leaving the loop shapes alone rather than turning them all into `foreach`, to keep the change narrow. The "replikaMonsterSpot" handler checks `FindByUUID` but then calls `GetByUUID`. That mismatch probably needs a look, but I am not changing it here. An empty array gives zero iterations, as it does now. An empty string at index 0 now reaches the buffer instead of being skipped. A test should load a saved inactive list with a resolvable identifier at index 0 and check that the object ends up inactive under each handler. It should also check that a first entry that does not resolve is added to `bufferLoadedAsInactive`.